A TreeNode's ConvertFromCoreModel fails when the node's Mappings collection is null. That happens when a node comes from DataContractSerializer without a mappings element, or when a caller sets Mappings to null. Converting such a node from the core model should just work and leave the node with its mappings filled in. Callers should not have to restore the collection first.

The TreeNode constructor creates mappings, accessList and the nodes collection. DataContractSerializer skips constructors, though, so a deserialized node whose message lacks mappings keeps a null field. The Mappings setter also accepts null on purpose. ConvertToCoreModel already skips a null mappings collection. ConvertFromCoreModel instead calls this.Mappings.ConvertFromCoreModel(coreModelObject.mappings) directly, so it dereferences null. The comments in the constructor and the setter say as much.

I'll have ConvertFromCoreModel create a new ParamMappingCollection when Mappings is null and then fill it as before. I'm choosing this over making the setter reject null, because null assignment is allowed and ConvertToCoreModel relies on it. I'm also not using an OnDeserializing hook, because that would leave the setter path broken. A lazy getter would change what callers see from Mappings. AccessList, Nodes and Parent are reused in place too, so they probably need the same check. I'll look at them separately. The comments in the constructor and the setter that describe the unchecked use must be updated. A test should set Mappings to null and then call ConvertFromCoreModel with a core object that has mappings. It should expect no exception and a populated collection. A second test should do the same with a deserialized node whose message omits mappings.